Connecting sometimes hangs: when the connection finishes immediately, the client never learns it is connected or that the attempt failed. This hits both connecting by IP address and connecting by hostname. Every connect attempt should reach the connect handler, however quickly it completes.

Both connect paths build a SocketAsyncEventArgs, attach OnConnect to its Completed event, and call _socket.ConnectAsync while ignoring the return value. One path parses the IP string, the other uses the first resolved address. When ConnectAsync returns false, the operation has already finished synchronously and Completed is never raised. OnConnect never runs, so the outcome, success or error, is lost and the connection appears stuck. That is the cause.

The standard fix is to check the return value and, when it is false, call OnConnect(_socket, socketEventArgs) directly on the calling thread. I would rather do that than force every connect through the async path, and it has to go into both branches. OnConnect probably should not assume it runs on a thread-pool thread; that still needs a look. The check right after the call, made before the async connect completes, may now run after OnConnect has already executed, so its assumptions need review. A test should force a synchronous completion, or a quick failure, and assert that OnConnect fires exactly once on each path.